The editable grid forms handle rows poorly. Users have no visible way to delete a row, so they rely on a keyboard shortcut most of them don't know. A new line they click into but leave blank can still end up as an empty record that Save tries to insert. A new line should pick up the current search keys as its defaults, and a cell left empty on a new line should keep that default instead of being stored as empty.

What is wanted: a clear way to delete the selected row, new lines saved only when something was actually typed into them, and re-running a search refreshing the rows without leaving old key defaults in place.

Today the form binds `Grid.DataSource` straight to `Table`. Each search replaces `Table` with a fresh `DataTable`, fills it through the adapter and sets `DefaultValue` on the key columns, but only when the key is non-empty. Save is a one-liner: `Grid.EndEdit()` then `adapter.Update(Table)`. Because of the binding, the grid creates and commits `DataRow`s on its own. Once a user enters the new-row line, a row can be pushed into the table even if every cell stays blank, and Update then inserts it. Deleting works only through the grid's built-in Delete key, and no button points users to it.

I want to take the grid off the binding and own the mapping between lines and rows myself. Each grid line carries its `DataRow` in `Tag`, and new lines have a null Tag. The grid's columns are built once from `Table.Columns` in ordinal order, so cell index equals column ordinal. A search clears the grid and adds one line per row from `ItemArray`. I considered keeping the binding and cleaning up blank rows in a `RowValidating` or `DefaultValuesNeeded` handler, but the bound grid decides by itself when a row exists. Reconciling at save time is simpler to reason about.

Save then works in three steps. After `EndEdit`, it collects the Tags of all lines. Any table row that is not yet deleted and has no line pointing to it gets `Delete()`. That covers both the new "Delete Row" button and the Delete key. For every other line it skips the new-row placeholder and any new line whose cells are all empty. It takes `Table.NewRow()` for added lines, so the column defaults apply, and the existing row for the rest. A cell is written only when its text differs from `row[column].ToString()`, so untouched rows stay Unchanged and Update sends no needless UPDATEs. An empty cell on an existing row becomes `DBNull`. An empty cell on an added line is left alone so it keeps the default. Added rows go into the table, and their line's Tag is set so a second Save doesn't insert them again.

Keeping the binding off has knock-on effects. `Table` becomes get-only and is cleared rather than replaced, so the same instance stays tied to the columns. Since the table now lives across searches, a key that was set in an earlier search would keep its old `DefaultValue`. I therefore set it on every search, using `DBNull` when the key is empty. `Grid.Rows.Clear()` on a new search throws away unsaved edits. That probably matches today, since the table was replaced anyway. I also drop `AutoSizeColumnsMode.AllCells`, probably because re-measuring every cell while adding lines one by one costs more than it gives.

A few edge cases need care. Assigning text to a typed column relies on the `DataRow` converting the string, so a bad number or date should surface through the existing error path that shows a message box. Comparing through `ToString()` may flag formatting-only differences, such as dates or decimals, as changes. That is harmless but worth a look. The "Delete Row" handler must ignore the new-row placeholder and a null `CurrentRow`.

Tests should cover several things. Deleting a line and saving removes the record. A new line that was touched but left blank is not inserted. A new line with one filled cell gets the search key's default in the empty key cell. An unchanged existing row produces no update. Saving twice after an insert does not duplicate it. A search with an empty key after one with a set key leaves that column's default null.